The controls refer to the disposable font that Style.GetFont returns under two different type names: some call it StyleFontHandle, others StyleFont. Combo box and style members also carry long or inconsistent names. I want one consistent, shorter set of names used everywhere, with the combo box's auto size and setup unchanged, so the code reads uniformly and new controls don't pick the wrong name.

Today the combo box's GetAutoSize wraps the font in Style.StyleFontHandle, while the button and check box auto-size code use Style.StyleFont for the same thing. The combo box setup copies _dropDownStyle into the control's DropDownStyle property, and auto size calls ComboBoxControl.CalcDesiredSize once for Text and once per item. The width is the maximum over Text and all items, and the height comes from Text alone. I am settling on Style.FontRef as the single font type name, renaming the combo control's DropDownStyle to DropStyle and CalcDesiredSize to MeasureTextSize, and renaming Style.GetBackgroundColor to GetBackColor. I am not keeping the old names as aliases, because that would keep two spellings alive, which is the problem I am removing.

Every call site has to move together, or the build breaks. The combo, check box, text box, button and general input-control code all need updating, and probably other files do too. The text box comment still mentions CalcDesiredSize. That probably refers to its own control's method and not the combo's, but I should check it. Nothing about the measuring logic changes, so a test should confirm that combo auto size still takes the widest of Text and the items for width and uses Text for height, and that the configured drop style still reaches the control.